Dragging rows in the installation groups grid can crash the form. If a mouse-down, drag-over or drop lands on the grid row just past the last entry of the installation project list (for example, the blank new-row line at the bottom of the grid), the handlers treat it as a valid row and try to read a project that does not exist. The result is an index-out-of-range exception instead of the drag simply being ignored. Clicks and drops on that row should be treated like clicks and drops outside any row, so the drag-and-drop feature stops crashing.

The handlers dgvGroupesIns_MouseDown, the mouse-move handler, dgvGroupesIns_DragOver and the drop handler all follow the same pattern. They get a row index from dgvGroupesIns.HitTest, check it against lstProjetsInstallation, and then index into that list. The check is `index > -1 && index <= lstProjetsInstallation.Count`. A list of Count items only has indexes 0 to Count-1, so when the index equals Count the check passes and `lstProjetsInstallation[index]` throws. The grid can probably return a row index equal to the list count, most likely through its trailing new row, or any time the grid has one more row than the list. So hitting that row is enough to fail.

The fix is to make the upper bound strict, `< lstProjetsInstallation.Count`, in all four places. One is the MouseDown index check. Two more reuse rowIndexFromMouseDownIns, in the move and DragOver handlers. The last is rowIndexOfItemUnderMouseToDropIns in the drop handler. I could hide the grid's new row or clamp the index instead. But a strict bounds check right where the list is indexed is what the code is trying to do already, and it does not depend on how the grid is set up. When the check fails, the handlers simply skip their body. That matches how they already treat a hit test that returns -1.

Edge cases: on an empty list, every index now fails the check, so no drag starts. Index Count-1, the last real project, is still accepted. The other rules in these handlers are unchanged. Only produits and sousgroupe rows that are not notes can start a drag, and the drop still requires DragDropEffects.Move. It is worth checking later whether other grids in this form use the same `<= Count` pattern. A test should pin down three things: a mouse-down or drop on the row at index Count leaves the list untouched and throws nothing, a drag from the last real row still works, and a drop onto the last real row still works.